Reading a value from a style set requires an explicit cast to the reader interface at every call site, which clutters the aspect-ratio code here and the counter code in the style set. The same defaults, such as the 0.75 aspect ratio and the six-style series cycle, are also repeated as literals. Style reads should be plain calls, and those defaults should come from a single place.

The constructor and StyleChanged both read the aspect ratio by casting Style to IQStyleSetReader before calling GetStyle with QStyleKey.AspectRatio and DefaultAspectRatio. The cast is probably needed because the style set type implements the reader methods only explicitly. I would rather expose those reads on the style set's own surface, which still needs a look in that type, than keep the casts or wrap them in a helper that only hides them. Then every caller, including the counter reset and increment code, can call GetStyle, TryGetStyle and TryGetLocalStyle directly. While doing this I also replace the repeated 0.75f and modulo-6 literals with named values.

Behaviour must not change. The default stays DefaultAspectRatio, and StyleChanged still resets minXOld to NaN so ScaleX is rebuilt on the next transform. I need to check that dropping the cast does not select a different GetStyle overload, and that type inference still yields float. A test should cover three cases: an unset style gives the default, an explicit ratio is read at construction, and a changed ratio is picked up after StyleChanged.